In DriverConnectionPointMappingService, the private helper that checks whether a function connection point's data type matches a CMZ's or parameter's PLCopen type is misspelled as "Compatibel". The misspelling makes the code harder to search for and read, and it breaks naming consistency. The method should be spelled correctly everywhere it is referenced. Behaviour must stay exactly the same.

The service builds lists of available driver connection points from CMZs and from parameters. For each candidate it creates a FunctionConnectionPointMappingItemId from the item's Guid and keeps the candidate only if IsDataTypeCompatibel(connectionPointDefinition.DataType, item.PlcOpenType) returns true. That helper is private and takes a FunctionConnectionDataTypes and a Calsavex.PlcOpen.Types.PlcOpenSimpleDataTypes. The spelling "Compatibel" looks like a German slip. It makes searching for "Compatible" miss this method, so I want it named IsDataTypeCompatible.

Because the method is private, a rename in place is all it takes. I change the declaration and its two call sites, the CMZ loop and the parameter loop. The signature, the body and the summary comment stay as they are, and I am not adding an alias or a forwarding method, since nothing outside the class can call it. Other files in this changeset may carry the same misspelling. I will search the solution for "Compatibel" and check any matching names before renaming them, especially anything reached through reflection or string names, which the compiler would not flag. No test should need new behaviour. The existing tests of the mapping service should pass unchanged, which shows that the filtering is the same. A build confirms that no reference was missed.